On the solution selection page, the "Clear" link goes back to the request-type effect page without the request class or link type. They are missing because nothing stores them from the page's query string on first load. Clearing a chosen solution should return the user to the same request class and link type context they came from.

On the first load (not IsPostBack), the page builds hlClear.NavigateUrl from ViewState["reqclass"] and ViewState["reqlinktype"]. At that point nothing in this block has assigned those ViewState keys, so the URL probably ends up with empty reqclass= and reqlinktype= values. The later comment says reqtype must be in ViewState before LoadTree, which suggests other keys are filled from the query string somewhere in this block. I should check where, if anywhere, reqclass and reqlinktype are set. They are clearly not set before the Clear link is built.

I'll read both values with LayUtil.GetQueryString(Request, ...) and put them in ViewState before hlClear is built. Storing them in ViewState, rather than only building the URL inline, also keeps them available on postbacks, where the query string might be used differently. If either parameter is absent, GetQueryString probably returns an empty string, so the link keeps its current form. A test should open the page with reqclass and reqlinktype set and check that the Clear URL carries both values.